SMS messages sent through the server type 40 and 38 gateways arrive cut short or garbled when the text contains characters like "&", "#" or "+". An example is "Tom & Jerry #2 + 1". The same applies to usernames, passwords, numbers or line values with such characters. Messages should reach the gateway exactly as stored, so recipients see the intended text. Some diagnostic logging also goes to a fixed drive path rather than the configured log file.

Right now the servertype 40 and 38 branches build the GET URL by concatenating smsuser, smspass, mobile, smsdomain and sh straight into the query string. Any "&" in the text starts a new parameter, "#" begins a fragment and drops the rest, and "+" may be read as a space. So the gateway receives a truncated message. I'll wrap each value with Uri.EscapeDataString rather than escaping only sh, because credentials and line values can carry the same characters. EscapeDataString is the right fit for query values. UrlPathEncode-style helpers don't escape "&" the same way. While here, I'll close webResponse in the failure branch so connections aren't left open. I'll also point the "99 ge=" and "99 td=" logging at logfile instead of the hardcoded e:\ path.

The tests should set sh to 'Tom & Jerry #2 + 1' on one row for each gateway type. The ALL run uses the https port and sqlind 3, and the TO1 run uses the http port and sqlind 1. Each test then asserts the stub's outbox records the full string, terminated by a newline. The newline proves nothing was appended or cut off after "+ 1".